The order detail query does not match what the order screens expect. It has no interface-type column, which the detail rows are expected to carry, defaulting to zero. It also returns two columns that nothing should depend on: a pending difference (ordered minus attended) and a raw warehouse stock figure. That stock figure repeats the lookup already used for the available-stock column. I want each detail row to include the interface type and to drop those two extra columns. Available stock must keep its current meaning.

Today the Detalle constant selects each `pedido_detalle` row with its product, prices and amounts. It also adds `a.cantidad - a.cantidad_atendida AS diferencia` and a `stock` column, which is a correlated `SUM(s.saldo)` over `almacen_saldo` for the product in the order's `idalmacen`. `StockDisponible` then runs that same subquery a second time and adds `a.cantidad` to it. So every row pays for the saldo lookup twice. `diferencia` is only arithmetic on two columns that are already returned, so a caller could work it out from those.

What the detail rows lack is `tipo_interface`. The consumers of this table probably read that column by name, so I will add it as a constant `0 AS tipo_interface`, the same way the query already fakes `flag_titulo`, `idoferta` and `precio_titulo`. I will drop `diferencia` and `stock` rather than keep them for compatibility. I will leave the `StockDisponible` expression as it is, because it is the one figure of stock this detail needs, with the order's own quantity added back.

Dropping columns is the risky part. Any grid, report or code that reads `diferencia` or `stock` from this table would now fail or show empty values. I still need to search the project for those column names on order detail rows and fix any caller that uses them, for example by computing the difference itself. A test should check four things: every row has `tipo_interface` equal to 0; `diferencia` and `stock` are gone; `StockDisponible` still equals the quantity plus the summed saldo for the order's warehouse; and it falls back to just the quantity when there are no saldo rows.